Two spots in the trace analysis code use names that make them harder to read. The clone helper's parameter is a single letter, `o`. The value returned by `TraceProcessorX.GetTpi` is called `list`, yet the code treats it as profile information with an `AbsoluteStartTime`, not as a collection. Clearer names are wanted so readers don't misread what these values are. Behaviour should stay exactly as it is.

`CloneOutput` takes a `TraceOutput` named `o`. It serializes that object to a `MemoryStream` with an `XmlSerializer`, rewinds the stream and deserializes it to get a deep copy. Further down, the result of `TraceProcessorX.GetTpi(rootPath, output)` is stored in `list`. Its only use in these lines is reading `AbsoluteStartTime` into `output.TraceItems.TraceStartTime`. The name "list" suggests a collection, which is misleading. I'll rename it `profileInfo`, which probably matches what "Tpi" abbreviates. I'll rename `o` to `source`, which reads naturally next to the deep-copy comment.

This is a local rename only. Both names are a parameter and a local variable, so callers of `CloneOutput` don't change, nothing else in the project needs editing, and the surrounding comments stay accurate. I'm not touching the logic, including the stream handling and the unused `pos`. No new test is needed. Existing tests around cloning and trace start time should still pass, and a clean build confirms I caught every use.